The left navigation drawer identifies its login/logout entry by the bare index 0, both when building the drawer and when handling clicks. That hides what the entry is and breaks silently if menu order changes. Both places should refer to the login entry by name.

Right now loadLeftDrawer swaps the title to "Logout" when ParseUser.CurrentUser is non-null and i == 0. OnItemClick treats a selection as the login/logout action when its title equals menus[0] or "Logout". Both hardcode 0 as the login slot. The comments already describe it as "Entry 0" and explain that titles are matched because entries can be skipped. So the index is a real, shared piece of meaning that lives only as a magic number in two places.

I want both sites to use Navigator.LOGIN, a named index that probably already sits beside the other navigation positions. I'm keeping the title match in OnItemClick rather than switching to position checks, since skipped entries make positions unreliable. I still need to confirm that Navigator.LOGIN equals 0 so behaviour stays the same. I should also update the "Entry 0" comment. A test should pin down two things. A logged-in user sees "Logout" in that slot. Clicking either that title or menus[Navigator.LOGIN] reaches the login/logout branch.